The shenbing save-result panel spells its delegate types as fully qualified `System.Action` and `System.Action<...>`, while neighbouring UI and control code writes plain `Action`. The mix makes the code noisier and harder to scan, and it gets in the way of keeping delegate naming uniform across the UI layer. I want this panel to use the short `Action` form throughout. Its behaviour must not change: it should still refresh on wash-info changes while shown, stop listening when hidden, fill its item list, and run the remove and save confirmations exactly as it does now.

The panel uses fully qualified `System.Action` in five places. `OnShow` subscribes `UpdateUI` to `PluginMM.shenbing.model.XiLianInfoChangeEvent`, and `OnHide` unsubscribes it. `UpdateUI` passes `OnInitItem` to `_item_list.UpdateItems` as an `Action<UnityEngine.GameObject, PackShenbing.xilian_effects>`. Two lambdas go to `CommonMessagePanel.ShowYesNo`: one calls `RemoveSave` with the captured `idx`, and the other calls `ConfirmSave` and then `Hide`. Nothing is broken. This is purely about how the code reads. I am doing the same cleanup in files such as `GangSkillModel`, `SecretOrderCardPanel` and `YalongControl`, so this panel should match them.

The only real risk is name resolution. Plain `Action` compiles to the same delegate only if this file imports `System` and no other type named `Action` is in scope. I still need to check the usings here before relying on the short name. The `MineralWarSceneControl` edit goes the opposite way, from `Action<bool>` to `System.Action<bool>`. That probably means some file, or some namespace it imports, has a competing `Action`. So I cannot assume the short form is safe everywhere. I have to check it file by file rather than do a blind search and replace. I am leaving the `global::` qualifiers on `PackShenbing`, `CommonMessagePanel`, `Lang` and `TipsUtils` as they are, because this is only about delegate spelling.

The subscribe/unsubscribe pair needs a closer look. Both sides have to build the same delegate type over the same target and method, or `-=` will fail to detach it. If that happened, the panel would keep calling `UpdateUI` after it is hidden. Since both lines change together, they stay symmetric. To confirm nothing moved, the project should compile cleanly. Then showing and hiding the panel should leave no handler behind: a later wash-info change must not touch the hidden panel. Both confirmation dialogs should still remove or save the right index.